Two record validators in the RSF OQN controls always report success, even when one of their field checks fails. Errors get collected, but the record is still treated as valid. The validators' result must reflect whether every field check passed, so bad records are flagged correctly.

Both validators build up an isValid flag. One is the method just before the record C validator, and the other is the last method in the class. Each field check (ControleRsfOqnMntRembNoemieRet, ControleRsfOqnNatOpeNoemieRet, ControleRsfOqnMntRembAMC and the rest) is combined into isValid with &=, and each check adds its messages to errors. Then both methods end with a hard-coded return true, so the accumulated flag is thrown away. Callers that branch on the boolean never see a failure. The fix is to return isValid in both places.

I keep the &= pattern rather than short-circuiting, because the comment above says all checks should run for the record so that every error gets reported. Callers that relied on the constant true may now reject records they used to accept. That is the intended behaviour, but it is probably worth checking how callers react to false. A test should feed each of the two validators a record with one bad field and expect false along with the matching error. It should also pass a fully valid record and expect true with no errors.